In the camera control panel, the help tool-tip markers (camera settings, IO, advanced, record settings, IBLITZ) and the temperature OK/warning indicators are Image controls with no picture, so the help spots and the temperature state are invisible. Each should show a small 16 by 16 icon so users can find the help and tell the temperature state at a glance. The icons need no image asset files.

The panel builds its controls in code. camSettingsHelp, IOToolTip, AdvancedToolTip, RecordSettingsToolTip and IBLITZToolTip are Images meant to carry tool tips, and TempOkImg and TempWarningImg signal the temperature state. None of them gets a Source, so they take up no visible space and the user has nothing to hover or look at. Loading bitmaps would mean adding resource files and getting pack URIs right. Since the panel already sets up every control in code, I would rather draw simple vector shapes. A DrawingImage wrapping a GeometryDrawing from Geometry.Parse does that, with no files, and it stays sharp at any DPI.

I'll add a small static helper next to BindText. It takes a Brush, a path figure string and params Image[], sets each image's Source, and fixes Width and Height at 16, because a DrawingImage has no natural pixel size. I'll call it after the ROI layout is assembled and before the root StackPanel is built. The figures are a gray circle (two arcs in a 16 box) for help, the same circle in green for OK, and a red triangle for warning. The triangle also differs in shape, so the state is not carried by color alone.

This needs a using for System.Windows.Media. A test should check that each of these Images has a non-null Source and is 16 by 16. Whether the temperature icons are shown or hidden elsewhere probably still needs a look.